Symbol loaders describe how to render an SQL name for keys, scopes and lookups with many different format settings. Some combine "fully qualified, keep casing, prettify" flags by hand, and others use formats such as Definition, ExecuteNotationWithSchema, PlainName, WithoutQuotes, QuotedIdNoEscape or IdReversed. The same name may therefore come out differently depending on which loader handled it, and that makes resolution fragile. Every loader should render names in one of two consistent shapes: a plain single name, or a qualified name.

In the shared extensions, `GetQualifiedName` asks for `Fqn | KeepCasing | Prettify` and then strips quotes. `GetName` asks for `KeepCasing | Prettify` and strips quotes too. The database-prefixing helper and the invalid-semantic-syntax decoration spell out the same three-flag combination by hand. Other loaders each pick their own format, so there is no single definition of "qualified" or "simple" that everyone shares.

I am replacing the hand-built flag sets with `NameFormat.SimpleQualified` and `NameFormat.Simple`, so the intent is named once. I still need to check whether `SimpleQualified` already drops quotes. Until I know, I keep the `RemoveQuotes()` calls so the extension results do not change. The prefix logic stays as it is: only a two-part name with a non-empty `CurrentTopLevelDatabase` gets the database in front. The `?.` on the named element still stores null for a missing name, and an unnamed node still stores an empty string.

The same replacement has to reach the USE scope handler, the loader context, and the view, select, select-name, cursor, synonym, struct and parameter loaders. Some of those used formats such as ExecuteNotationWithSchema, QuotedIdNoEscape or IdReversed. Their output may shift, so I want tests on those paths in particular. Tests should cover one-, two- and three-part names with mixed casing and quoted parts. They should also check that `dbo.T` becomes `Db1.dbo.T` only when a database is current, and that the invalid-syntax decoration stores the same text a later comparison reads back.